Two player bugs. Walking from one piece of ground onto an adjoining one, then leaving the first, marks the player as airborne, so jumping stops working while they still stand on ground. Also, a second hit during knockback still costs health.

Today the ground-collision enter handler sets isGrounded true, and any exit from a "Ground" object sets it false. With overlapping or adjacent ground pieces, the exit from the piece being left arrives after the enter on the next one, so isGrounded ends up false while the player is standing. I could switch to a raycast or an OnCollisionStay check, but a contact counter is the smallest fix that fits the existing handlers. I increment groundContacts on enter, decrement it on exit, and derive isGrounded from whether the count is above zero. Using "greater than zero" instead of "not zero" also tolerates a stray exit with no matching enter.

For knockback, KnockBackCo pushes the player back and toggles canMove, but never sets invincible. I'll set invincible for the same window and clear it when movement returns. Whatever applies damage, probably GameManager.HurtPlayer, still needs a look to confirm it respects that flag. One test should enter ground A, enter ground B, exit A, then check that a jump gives the expected upward velocity. Another should call HurtPlayer twice in a row and check that only one hit's worth of health is lost.